The project does not compile. Several source files import namespaces that do not resolve in this solution, and code refers to an order namespace under an inconsistent name. I want a clean build of the BRIVATIX client with no behavior change, so work can continue on a compiling tree.

This form file opens with a long block of using directives. Among them are BRIVATIX.Common, BRIVATIX.Http, BRIVATIX.Interface, BRIVATIX.Lib.Enum, the BRIVATIX.Sockets family, BRIVATIX.Sps1, BRIVATIX.UserControls.Templates, IndicatorLib and BRIVATIX.Lib.IndicatorsPkg, plus an alias Info = BRIVATIX.Lib.Info. Probably several of these namespaces do not exist in the project as it stands, and each unresolved one is a hard compile error. I could add empty placeholder namespaces to satisfy them, but that hides the real dependency picture. Dropping the imports this file does not use is simpler and keeps it honest. I keep Newtonsoft.Json, BRIVATIX.Lib and the InfoBar, CustomControls, OrderBar and MiniTradePlus imports.

Removing the Info alias needs a check first. Any bare Info reference should still bind through BRIVATIX.Lib. The alias probably existed only to settle an ambiguity with one of the dropped namespaces. The same cleanup also touches other files: stray imports go, Order moves to BRIVATIX.Order, and the CustomControls types this form relies on get added. The real test is a full build with no errors and no new ambiguous-reference warnings, plus a quick run to confirm the form still loads and behaves the same.